The major and minor tick generators on the numeric graph axis use a meaningless local name, `num1`, for the spacing between ticks. That makes the tick math hard to follow. The local should be renamed to describe what it holds, with no change to the tick values produced.

In both the major and minor tick routines, the code divides `range.Diff` by the tick increment (`majorTickIncrement` or `minorTickIncrement`) and stores the result in `num1`. It then fills `ticks[i]` as `range.Min` plus that value times `i`, for `i` from zero up to but not including `majorTickInc` or `minorTickInc`. The name says nothing about the value. The example comments right above it already describe the result as the step (a step of 25, a step of 5), so I am renaming it `tickStep` to match them. I am keeping the existing loop instead of folding the expression inline, so the shape of the code stays the same and the change is easy to review.

This is a naming-only cleanup in the same spirit as the `flag`, `n` and `num` renames in the Y-axis alignment helper and the chart label code. The division, the loop bounds and the assignment order stay exactly as they are, so the edge cases behave as before. Existing tests should still pass unchanged. A test worth pinning down is that a 0 to 100 range with five major ticks still yields 0, 25, 50, 75 and 100.